The software management page has drifted out of step with the server API. Scanning a package's installer for silent-install arguments, applying a suggested argument string, and reading the component-support reply all use field names the server no longer uses. As a result, scans return no suggestion, applied arguments may not stick, and the component list silently misbehaves. The page should match the current API again.

Right now the page sends `networkPath` in the scan-silent-args request body and `suggestedArgs` when it posts to the apply endpoint. It also deserializes the component reply into `BilesenYaniti` with `Destekli` and `Mesaj`. The server side has probably settled on `filePath` for the scan input and `silentArgs` for the apply body. The component reply now carries `Destekleniyor` and `Neden`. The bulk scan controller has also moved to `packageId`, `packageName`, `currentArgs` and `scan` in its result rows, so the contract is being tidied as a whole. With the old names, the scan probably fails or returns nothing useful. Because failures there leave `_editScanResult` null and errors are swallowed, the user just sees no result. On the component side, `Destekli` stays false, so every reply is treated as unsupported and the panel shows an empty `Mesaj`.

I'll rename the anonymous-object properties and the DTO properties rather than add attribute mappings, so both sides share one vocabulary. The code-behind that reads `yanit.Destekli` and `yanit.Mesaj` has to switch to the new names in the same step. Otherwise it won't compile. It's worth checking whether the client rows that read the bulk scan results still match `packageId` and `scan`. A test should post a scan and an apply and confirm the server binds the values. It should also confirm that a supported component reply populates `Bilesenler`.